The episode scene scripts, including the single-swipe tractor scene, mix the cyrodor- and mta-prefixed names for the shared interaction framework. As a result, the interaction base class and helper calls don't line up with the framework the rest of the project uses. The scripts should reference one consistent set of framework types so the project builds and the scenes behave as before.

Right now the tractor scene class derives from cyrodorVC_Interaction. Its IsMyTurn override returns true when cyrodorHelpers.IsAnimatorStateAt finds _PlanTimer.MainAnimator in _SecondaryStateHash, or when base.IsMyTurn() does. The interaction base and the helpers live under the mta prefix (mtaVC_Interaction, mtaHelpers, mtaTexturePaint), while the plan timer constant is referenced as cyrodorC_PlanTimer. So the fix is to repoint the references, not to rename the framework. I could add thin cyrodor-named wrapper classes that forward to the mta ones, but that would add a second name for each type and hide the mismatch. Pointing straight at mtaVC_Interaction and mtaHelpers is simpler.

The IsMyTurn condition must stay exactly the same, and base.IsMyTurn() will now resolve to mtaVC_Interaction's version, which I should check behaves the same. The public event method cyrodor_ET_SwipeTractor keeps its name because scene hooks probably call it by that name. The same substitution is needed in the other episode scripts and in cyrodorPinchToChange. The mta scripts that use mtaC_PlanTimer.TR_ON_INT need to switch to cyrodorC_PlanTimer. A test should confirm the project compiles, that IsMyTurn is true in the secondary state, and that one swipe still completes the scene.